The "tickall" shell command crashes with a null reference when no invite-friends screen is open. It should instead print a short message saying no invite screen is shown, the same way other commands report missing targets, so scripted test runs keep going.

Right now the "tickall" case calls UnityEngine.Object.FindObjectOfType for cInviteFriendsController and calls ToggleTickAll on the result straight away. When the invite screen isn't up, FindObjectOfType returns null and the command throws. It also differs from the other commands. Tick, for example, writes "no row …" to m_Out when its target is missing. FindObjectOfType may also pick up a controller that exists but isn't really shown.

I'll move the logic into its own public method, as ShowSocial and Tick already work. It will use the existing Shown<T>() helper, which the other commands probably use to find only visible components. If that list is empty, I write "no invite screen shown" and return. Otherwise I toggle on the first entry. If several are shown, taking the first matches what the other commands probably do. A test should check both cases: with no invite screen, tickall prints the message and does not throw, and with the screen open it still toggles every tick.